The scene-building helpers for buttons and slide-in animations hand back the component they create, but nothing seems to use it. That noise should go, and so should unused test helper parameters, so the scene and test code stay short and honest about what's needed.

Right now `Button` adds a `Button` component, wires `onClick` to the given action and returns the button. `Slide` adds a `UIAnimation`, sets its `startPos` and linear `posCurve`, moves the object to a local offset and returns the animation. I think every caller uses these only for their side effect, so the return values just invite someone to assume they matter. I'll make both `void`. `Button` then fits in one expression-bodied line, and `Slide` keeps its body without the trailing return. The alternative is to leave the returns "in case", but that keeps an API nobody relies on. Before compiling I still need to check each call site to confirm none reads the result.

The same cleanup applies to the test base class. `Catch` and `Throw` take a `player` argument that only ever gets the default, so I'll hard-code "Teammate 1". While there, the `move` command interpolates float coordinates. I'll format it invariantly so a comma decimal separator can't break the command string. A test should still catch and throw successfully, and scenes should build with working buttons and slides.